On the calculation forms (the process, lay-off, apoio à retoma, acertos de ausências and isenção SS screens), changing a calculation option after rows have been loaded leaves the old rows in memory. The update button then applies rows that were calculated under the previous option, which can write wrong values. Changing an option should discard what was loaded, so the user has to recalculate first. Separately, the proportional exemption on subsidies needs the lay-off absences just as the normal proportional one does. Today it runs without them and never gets to query them.

In ExecuteIsentaSS, changing cmbIsencao enables or disables some dependent controls and calls grelha.ResetGrid(), but the dados field keeps the list from the last load. btnAtualizaProcessamento_Click builds its selection from dados.Where(l => l.Selected) and stops when dados is null or nothing is selected. So once the grid is cleared, the update button can still act on stale rows computed under the previous operation. The same kind of option handler probably exists on ExecuteProc (chkPropIRTComp), ExecuteLayoff (chkLayOffCodTrab), ExecuteApoioRetoma (chkParciaisProp30) and ExecuteAcertosAus (cmbCenario). I still need to check each of those handlers and give them the same treatment.

The simplest fix is to set dados to null in each handler, right after the grid is reset. The update handler already treats a null dados as "nothing to apply", so this reuses a path it already has. I prefer that to disabling the button or trying to keep the old list in step with the new option, because a list built under different settings is simply not valid any more.

The second problem is the validation in btnActualiza_Click and btnAtualizaProcessamento_Click. Both require absences only when cmbIsencao.SelectedIndex is exactly 1. Index 2, the subsidies variant that the lay-off warning refers to, also needs them, so the check should be SelectedIndex >= 1. Along the same lines, the chkFiltrar check should only count when that checkbox is enabled. Otherwise a checked but disabled filter blocks the run, or turns on FiltrarAusencias without the user meaning it.

For tests, I'll use a theory over the five form types. It sets dados by reflection to an empty List of the field's element type, flips the checkbox or sets SelectedIndex to 1 on the combo, and asserts that dados is null. That depends on the combos having at least two items at construction time. A second test puts ExecuteIsentaSS on index 2 with one checked remuneração and no absence, invokes btnActualiza_Click, and expects the inner exception message "Não foi selecionada a ausência.". Choosing index 2 opens FormMostraNotas, so a short timer has to close any open notes forms, or the test would hang on them.